Leaving a game or switching scenes leaves stale state behind. A game paused at that moment stays frozen in the next scene. The old level keeps updating after a return to the main menu. Without a running game, the scene switch does not happen at all. Heroes need their skills applied however they join a game, not only through the coop load path. All of these should work cleanly.

In the scene-switch method, `if (game != null)` sits directly above `LoadScene(sceneName)`, so it guards the load itself. With no game, nothing loads. With a game, the location is never left first. I'll put `game.LeaveLocation()` under that guard so `LoadScene` runs every time. `LoadMainMenu` only deactivates `runtimeObjectsRoot`. The `LevelBase` component stays enabled and probably keeps running its update until the scene unloads, so I'll also set `level.enabled = false`. The low-level `LoadScene` never restores `Time.timeScale`. Quitting from a pause menu probably carries a zero time scale into the next scene. Resetting it to 1 right before `SceneManager.LoadScene` covers every caller in one place.

`Coop_LoadGame` calls `InitHero(heroSkills)` on the local hero and on each other hero before `game.AddHero`. Heroes added by any other path miss out. I'm moving that call into `AddHero`, which reads `App.heroSkills`, and deleting the per-call-site copies so no hero is initialized twice. `AddHero` returns early for a null or already-present hero, so those are still skipped. Separately, `OnFallDeath` will need the hero object to exist and be actually falling before it respawns. Tests should check that a scene switch with no game still loads, that the time scale is 1 after loading from a paused state, and that every hero added has skills.